Sections that do not fit on the rest of a page are never split today. A detail section taller than the whole page body is placed anyway, and whatever runs past the page is simply clipped, so lines of a grown text box are lost. A PageBreak control inside a section does nothing, and KeepTogether behaves no differently from a plain section. The wanted behaviour is this. A section that does not fit is cut between its controls and continues on the next page. A grown text box continues at a whole line, with no line lost or shown twice. A PageBreak control starts a new page at its position. KeepTogether moves a section that fits on one page there whole.

Right now PageLayout places a body item only if `_used + item.m_height` is within `BodyHeight + Epsilon`. If not, it marks the page full and the whole item waits. The one exception is the first body item on a page (`firstBody && IsBody(item)`), which is placed whole regardless. In that case `m_renderRect` and `m_splitRange` take the full `m_height`, and the part below the body falls outside the clip and is lost. There is no notion of a piece of a section, so a PageBreak control and the KeepTogether setting have nothing to act on.

I plan a Cut step that decides where the item ends on this page. It returns the section's end when the rest fits. Otherwise it asks the section for a split point, which is either an enabled PageBreak control or a gap between controls. It can also cut through flexible controls, or at the page edge at the top of a page. It returns -1 when the item should wait whole. When the cut falls short of the item's height, I clone the item as the remaining piece, with `m_splitStart` at the cut and a fresh unique id, and insert it right after. The current item is then not the last piece, and that alone forces the page full. Simply making the oversized first item wait would not work, because it would never fit on any page. Cutting blindly at the page edge would slice a text line in half. For that reason the text control also needs a `CalcCutCore` that floors the cut to the bottom of the last whole line, using the measured height divided by the laid-out line count. `m_splitRange` has to start at the section height when the item is created, because pieces now use it for their own range.

Edge cases are where I need to be careful. KeepTogether should keep a section whole only when it fits on a page, otherwise it would stall the same way. Float tolerance matters both when snapping to lines (the `1e-4` nudge) and when comparing the cut with `m_height - Epsilon`. NewPage.After and BeforeAfter must still end the page after the last piece.

The tests should pin down observable output rather than the internals. First, an 80-line text box in a short detail section should give two pages. Across them, the lines that fall inside the preceding clip rectangle should equal the source lines exactly once, in order, with a small tolerance. Second, five 2-inch records on a 9-inch body should be checked both ways. Without KeepTogether, the fifth record's top field lands on page one and its bottom field on page two. With KeepTogether the whole record moves, so it is zero then two. Third, a PageBreak control between two labels should put "Before" alone on page one and "After" on page two, with other page text filtered out.

These tests belong alongside the existing paging tests, reusing the same `FromLayout` and `Column` helpers.